When the continuation text after using the earring, the manga or the candy hands over its gift (room key, voice machine, wrench), the gift entries are also marked as ordinary item pickups. The gift should be granted only through the gift mechanism, without also being treated as a normal pickup.

The static giftEvents table maps three continuation text keys to EventData. Each entry carries a flag name in data, the item to grant in getItemNumber, and also itemGet = true. The comment says these are items received through the continuation text, with data as the acquisition flag. So getItemNumber plus the flag should be all the gift path needs. Setting itemGet as well probably sends these events through the generic item-get handling too. That likely produces a double grant, a duplicate pickup message, or some other pickup-only side effect. I still need to check how itemGet is read elsewhere to confirm which of these it is.

The smallest fix is to drop itemGet from these three entries and keep data and getItemNumber unchanged. I prefer that to changing how the generic handler reads itemGet, because other events probably rely on that handler. A test should check that each of the three continuations gives its item exactly once and sets its GetItem flag.